The supplier test suite exercises receiving stock, but nothing checks the supplier-return flow that starts from a posted receipt. Returning items from a delivery should refuse a quantity beyond what is still returnable from that delivery, credit the supplier, and take the stock out. Reversing the return should restore both the stock and the balance. A return that is set aside should be handed over with a required collector name, print a return note, and let an agreed credit be decided. We need an end-to-end test covering all of this so that regressions in returns are caught.

Today the supplier tests build a stocked shop with `StockedShopAsync`, fill a receipt with `FillReceiptAsync` (Panadol plus a second line of 5 soap at 20, total Rs 600), and check stock and balances. Returns are never driven through the view models. The flow I want to cover runs from the receipt details' "Return items" command into the return editor, then into the returns list and return details.

I'll write one long scenario test, because the states build on each other: a return, its reversal, then a set-aside return handed over and decided. After posting the receipt, opening a return from it should give an editor with both receipt lines. Asking for 11 Panadol should fail with the exact form error "Only 10 of Panadol from that delivery can still go back. Nothing was saved.", which pins the cap at what the delivery brought. Changing the quantity to 4 with reason Damaged should save. The editor should close and the returns list should select a row showing "Returned" with a claim of "200". Stock should drop to (6, 5), and the balance should fall from 600 to 400.

Reversing goes through the details view model. `CanReverse` should be true. I open the Reverse step, give a note, and confirm. The status should become "Reversed", with stock back to (10, 5) and the balance back at 600. This is the edge where an undo has to restore both ledgers, not only the status.

The editor only offers "return now", so I create the set-aside return through `ISupplierReturns.SetAsideAsync`. I build the draft from the editor's second line (2 soap, WrongItem) via `Draft()`, which keeps the line data realistic rather than hand-built. Then I close and discard the editor. Soap should already be taken out of stock at that point, giving (10, 3). That tells me setting aside moves the stock immediately, even though no credit exists yet. I reload the returns list on the new id and open it.

Hand-over must require a collector. Confirming with none set should produce `SupplierReturnRules.CollectedByRequired` as the step error. Setting "Imran" and confirming should give "With supplier" with no print problem. Exactly one document should go to the receipt printer, titled "Supplier return " plus the return number, and the printed text should contain "Imran". Deciding should prefill the amount "40" (2 × 20). Confirming should show "Returned" and "Credit agreed Rs 40", and the balance should drop to 560. Reprinting via `PrintCommand` should succeed and bring that document's count to 2.

To keep the test readable I'll add small helpers. `PostReceiptAsync` receives from the single supplier row, fills, saves, and waits for the receipt selection. `ReturnFromReceiptAsync` switches to the receipts page, opens the posted receipt, runs ReturnItems, and waits for the editor. `OpenReturnAsync` wraps `OpenReturnCommand`. These rely on the existing `Until`, `StockAsync` and `BalanceAsync` helpers and on the test printer's `Sent` and `TextSentTo`. Those probably exist already, but I still need to confirm `BalanceAsync` and the printer API before relying on them.